The rule that maps each cell edge to the one across from it (Top to Bottom, Left to Right) lives in a private helper inside one field class. Other code that needs the same rule has to copy it. We want one shared definition that any code working with EdgeType can call.

In the field code, the diagonal-passage check takes the horizontal and vertical edges of a step. It builds their back-facing counterparts through a private static Opposite method. That method is a switch: Top gives Bottom, Bottom gives Top, Left gives Right, and everything else falls through to Left. The default branch means Right maps to Left, and so does any value outside those four. The mapping belongs to EdgeType, not to this class. I will move it into a public extension method, GetOppositeEdge, on a static EdgeTypeExtensions class. That is better than making Opposite public on the field class, which would tie callers to an unrelated type.

I keep the switch exactly as it is, default branch included, so the result of the diagonal check does not change. The new class sits in the DrareRen.Match3 namespace, while this file uses Match3.Fields. I still need to check that EdgeType and the extension are reachable here, or whether a using directive has to be added. A test should run all four edges through GetOppositeEdge and confirm the pairs.